A player who finishes loading after the key door has already been opened sees it closed: no open animation, no sound. Late joiners should see the door open so their view matches everyone else's and they can get through.

Right now NotifyServerRpc only increments PlayersLoaded, and the door is opened by a broadcast OpenDoorClientRpc. A client that is not yet ready when that broadcast goes out never gets the trigger, so its DoorAnimator stays in the closed state while the server considers the door open. The server already tracks this in DoorState, and I read a value of 1 as open. So when a player reports in and DoorState is 1, the server can send the open call back to just that sender.

I'd rather target the one sender than rebroadcast OpenDoorClientRpc, because a rebroadcast would replay the trigger and the KeyUseSfx sound for everyone who already saw the door open. To target, NotifyServerRpc needs ServerRpcParams so I can read SenderClientId, and OpenDoorClientRpc needs an optional ClientRpcParams. Both parameters default, so the existing broadcast call sites should still compile, though they are worth a look. The late player will hear the key sound as the door opens, which seems acceptable. A test should have one client report after the door opens and check that only that client runs the open.